The main screen test for a fresh player only checks the buttons for mail, friends, chat and guild. It never checks that the start's story task is shown. A new player should see the task button, and its label should point to the first story NPC, Emperor Xian. The test should confirm both so the story's entry point doesn't silently disappear.

Right now the main-screen test logs in a new player. It asserts that mail, friends and chat are open and the guild is closed, then moves on to the character screen. Its summary says the main screen welcomes the player in the system channel. Nothing covers the task guidance. The story data is also changing: the task tests now start from task 1, the emperor's audience, and no longer use rows 100-103. With nothing finished, GetNextNpcByTask gives Emperor Xian. The main screen should show this through m_kBtnTask and m_kGoLabel.

I'm adding to this existing test rather than writing a new one, because it already builds the main screen with its parts for the start's player. The label probably has some prefix text before the name, so I'll use EndsWith("Emperor Xian") instead of exact equality. The test should pin down that the task button is active and that the label names the NPC of task 1. I'll also update the summary to mention the task.